Several IpkBuilder tests look inside a built .ipk the same long way: extract the package, join the path to one member archive (data.tar.gz or control.tar.gz), then list that member's entries. The nesting is repeated in each test and is hard to read. I want one short, clear way to list a member of a package, used the same way by every such test. Test behaviour should not change.

Right now each test that checks the contents of a package member builds the call by hand as List(Path.Combine(Extract(ipk), "data.tar.gz")) or the matching form for "control.tar.gz". This happens in this file's tests for a single extra file, control scripts and owner/mode checks, and in another test file. The assertions compare entry names or "owner - group - mode" strings. Only the nested path building around them is duplicated, and it hides what is being checked. The base test class already has ControlText, which does a similar extract-then-read for the control file, so a protected helper there that takes the ipk and the member name fits the existing style. I prefer that over adding separate data-only and control-only helpers, because one method covers both members with no extra names.

The helper should just wrap the existing List/Extract/Path.Combine chain. That keeps the extraction behaviour and the result dictionary the same, and no assertion needs to change. Every call site in both test files moves to the helper, including the one that sorts control.tar.gz keys ordinally. No new test is needed. The existing assertions on "./notes.txt", "./postinst" and the "./home/lvuser/" modes should keep passing.